The participation list that shows teams not taking part in an event crashes when a participation row has no team, or points to a team that cannot be found. That row should still appear, with TeamId 0 and no name, so the list loads instead of failing.

In ReadAllNoTeilnahme, each matching participation row gets a fresh TeamController. The code calls ReadAllkurz, takes FirstOrDefault on TeamId, and reads .Name straight off the result. A null TeamId is already turned into 0 for the TeamId field. But when no team matches, for example when the TeamId is null, FirstOrDefault returns null and reading .Name throws a NullReferenceException. One teamless row is enough to break the whole query.

The smallest fix is a null-conditional on the lookup, so Name stays null when nothing matches. Filtering those rows out would hide them, and the existing comment says a null TeamId should still show as 0. I am leaving the per-row controller and the repeated ReadAllkurz calls alone, since that is a separate cost issue. The test should create a participation with no team in another event, then assert that the list contains an entry with TeamId 0 and a null Name, and that the earlier name assertions still hold.